The expense-type handling in the V008 DDD serializer reads backwards. The enum member named Normiranih writes the "D" flag and takes the att01d amounts, and Dejanskih writes "N". The classes code reads Att01d for the dejanski case. Make the serializer mean the same: actual expenses give "D" with the att01d amounts, normed expenses give "N", and the enum names say this plainly in every version.

Today the V008 serializer checks `ddd.VrstaOdhodkov` twice. In the title it appends "D" for `VrstaOdhodkovEnum.Normiranih`, "N" for `Dejanskih`, and a blank for anything else. Later, the same `Normiranih` test picks the att01d path, which writes the full line list, the advance-tax records and, when applicable, record 011. Every other value takes att01n. The two checks agree with each other, but the names are inverted. In the V008 classes code, `ReturnOfAdvancedPaymentAmount`, `PaymentAmmount` and the important-data mapping all read Att01d for the dejanski case. The other serializer versions use unrelated member names such as Item0/Item1, Item1/Item2, urnaPostavka/paušali and EnakPrejsnjemuLetu/DrugacnaNorma. That makes it impossible to tell which value means what.

The enum is being unified to `Dejanski` and `Normirani` across versions, so this file must move to those names. I am not simply substituting one name for the other. I am mapping by meaning: `Dejanski` gives "D" and the att01d amounts, `Normirani` gives "N". I will keep the flag test and the amount-section test on the same member so they cannot drift apart, and I will rewrite the comments to match. An unset value still writes a blank flag and falls through to att01n, as it does now. A test should pin down three cases: `Dejanski` produces "D" together with the att01d records, `Normirani` produces "N" with the shorter att01n list, and an unset value produces a blank with att01n. That way the flag and the amount section are checked together.